When Express opens the trial project, it also tries to open the trial guide in a browser. On a machine with no browser to hand the URL to, that call throws and the trial startup fails. The guide is only a nicety. Express should keep the trial project open and carry on whenever the guide cannot be shown, the same way the Designer behaves.

In the trial branch, the code builds a version string from the first two parts of the version. It calls OpenProjectAndGetWindow on the trial path and then calls Process.Start with the docs URL. Process.Start throws when no browser or URL handler is available, which is probably what happens under mono on a bare test display. That exception escapes the trial branch after the window is already open. I will wrap only the Process.Start call in a try/catch that ignores the exception and leave a comment saying the Designer does the same. The project still opens first, so failing to launch the guide costs nothing. I am not adding a check for whether a browser exists, because no such check is reliable across platforms.

While in this file, I will switch the GuiProjectService lookup from a cast to the generic GetService<GuiProjectService>(). I still need to confirm that the generic overload exists and returns null when the service is missing, because the existing null check depends on that. The new out-of-process tests start the program under mono with its own home directory. A useful test would pin down that a trial start leaves the project window open and the process still running even when no browser can be launched.